The unit info popup's text labels share names with the main HUD. The popup's "Hp" and the player's "Hp" counter print the same way in the screen dump, so a shop test can pass by reading the wrong one. Popup labels should be clearly their own.

Right now the scene builder makes one text object for each TextMeshProUGUI field on ChessPopVidget. It names each one after the field, minus its first two characters, which gives "Name", "Hp", "RaceText" and "AbilityText". The HUD also builds a text called "Hp". So when the shop test checks for "Hp: " + piece.Hp, that line could come from the player's health instead of the popup, and the check proves nothing. I'll put "Info" in front of every name the popup loop makes. The portrait is already called InfoPortrait, so this matches it, and the reflection loop stays a single line. Renaming only Hp would fix today's clash, but a popup field added later could clash the same way. While I'm in the HUD code, I'll set T_HP, T_Gold and the other HUD fields one by one instead of building field names through reflection. That makes the HUD labels easy to see next to the popup ones.

The shop test then needs its expected strings changed to InfoName, InfoHp, InfoRaceText and InfoAbilityText. It should still check that the popup shows those values after tapping the unit, and that "InfoName: Shadow Fiend" is gone once Close is clicked. A second Close click should still do nothing. ClassPic keeps its old name, so any check that relies on it should probably get a look.